The icons and maps libraries only list extension packs dropped in the extensions folder. The built-in shape sets, such as Flags, are missing. Users should see both the built-in sets and any installed packs when the insert buttons open the library pane.

Today `ExtensionsLoaderService` returns only what it finds in the extensions folder. The sample-pack test relies on that. It asserts a single item from `GetIconsExtensions()` and an empty `GetMapsExtensions()`. Once the loader also returns the built-in shape extensions, placed ahead of the pack, both assertions break, even though the pack still loads correctly. The built-in entries are probably the ones marked by `IsZaltaVanExtension`.

I don't want to pin exact counts or positions of the built-in sets in this test. Those belong to the library itself and could grow. Instead I filter on `IsZaltaVanExtension`. The pack must be the single non-built-in icons extension, with its namespace, id, content folder and filters unchanged. No non-built-in maps extension may appear. A separate pane-level test covers a built-in set like Flags showing up next to the pack, and the pack's icon inserting on a click.